Audio in the test fixtures only works for sounds someone remembered to register. Battle registers only a few BGM ids, and the menu screens, gimmick helpers and single tests each keep their own hand-made lists of SE and BGM ids. Any other sound stays silent and never shows in the play log. A test should see every BGM and SE the game plays without listing ids up front.

Right now Battle.Register creates two-minute stereo clips for BGMs 3-7 and 12 so that GetPlayBgmId reports what plays, and leaves every other sound silent. The same pattern is repeated elsewhere. Screens and Screens2 each have a private Clip helper and their own id lists. Gimmicks1 keeps a static SeIds array. Battle.LogSe and Gimmicks2.Listen take the SE ids to register as parameters. One PlayerTests case registers SE78 inline. These lists drift: when a sound is not in a list, it is skipped without any error and the test cannot observe it. The clip lengths also differ from place to place (4410 mono, 22050 stereo, 44100 stereo), so whether something counts as "playing" depends on which helper set it up.

I want the engine host to supply a clip for any audio asset path on its own, so the fixtures can stop registering clips altogether. That means dropping the BGM loop here, the Clip helpers and id lists in Screens, Screens2 and Gimmicks1, and the id parameters of LogSe and Listen. Every caller of those two needs updating, and I still need to check the remaining test files for their own registrations. One thing still needs a look: the clip the host hands out must last long enough that a BGM still reads as playing, which is what the two-minute clips were for. Gimmicks2's Playing(id) likewise depends on clip length. Tests should pin three things. After stage start, GetPlayBgmId reports the stage BGM. An unregistered SE id still appears in the log. A test that registers its own clip at the same path still overrides the default.